The DailyChallengeRewardIcon class keeps the owning popup in a private field spelled "parrent". The misspelling makes the code harder to search and read. The field should be spelled correctly, and the reward icon's behaviour must not change.

DailyChallengeRewardIcon stores the Popup it receives during setup in a private field named parrentPopup. When the collect animation finishes, OnCollectAnimDidFinish checks that field for null and, if a popup is set, calls Shake(0.035f, 0.2f, 0f) on it. After that it invokes the onCollectAnimDidFinish delegate when one is set. The only problem is the spelling. Because the field is private, renaming it to parentPopup touches only this class: the declaration, the assignment in the setup method, and the null check and Shake call in OnCollectAnimDidFinish.

The field is private and not serialized, so I don't expect Unity inspector data or prefab references to depend on the name. It is still worth a quick search of the project for the old spelling, in case reflection or a similarly named field elsewhere uses it. The logic stays exactly the same, including the null guard before Shake, so no new test is needed beyond confirming that the project compiles and the popup still shakes after the collect animation.